The form code still refers to old enum names for the carousel type and for the number of available controls. Those names no longer line up with how the configuration types are now named, so the project does not build cleanly. Fonts are also still created directly from LOGFONT structures here. The form should compile against the current configuration enums, and it should build its fonts the same way the rest of the application does.

At startup the form creates WorkModeKomparator.karuzela only when Config.Komparator.KaruzelaType differs from EKomparatorKaruzelaType.Brak. Elsewhere it hides the ActionSetKontrola2 button when Config.Global.LiczbaDostepnychKontroli equals ELiczbaDostepnychKontroli.Jedna. Both types have been reshaped in the configuration, and other files are switching to ELiczbaSubmodow.D_1. So I point these checks at EKaruzelaType.NONE and ELiczbaSubmodow.D_1. The intent is that "no carousel" and "one control" mean what they meant before. It still needs a look whether D_1 covers exactly the single-control case that Jedna covered. I also need to check how the old JednaSamoczynnie value maps, because one other file compares against D_1 where it used to compare against it.

The font-scaling helper ends with Font.FromLogFont(f). Every other scaler in the project is moving to Pue7Util.FontFromLogFont, so I use the same shared helper here instead of keeping a local special case. That way any platform handling lives in one place. The even-width rounding just before that call stays as it is. A test should check two things: that the carousel is created only when a carousel type is configured, and that the Kontrola2 button is hidden when the configuration has a single control.